Section checks crash when a member's section is a tension element, or when no long-term (L case) result row exists for a member end. The I/J-node adjustment that combines short-term forces with the long-term values should skip tension-only members. Where the long-term row is missing, it should treat those values as zero instead of throwing, so the whole check run can finish.

Right now, for every MEMBER row at the I or J node, the loop looks up the matching long-term row in pltDatas. It matches on LoadCase L, the same MemberNo and MEMBER type, and the same SectionPosition. It then reads Qy_useX, Qz_useY, Mz_useX and My_useY straight off the result. Find returns null when nothing matches, so any member end with no L-case row throws a null reference and stops processing. Tension elements are probably the usual source of those missing rows, and this end-node adjustment does not apply to them anyway. So I am adding mr_sectionData.TensionElement != TensionElementType.Tension to the existing guard and leaving the rest of the condition alone.

The guard alone is not enough, because an ordinary member can still lack a long-term row. I am making the four reads null-conditional with a zero fallback, which means "no long-term contribution". I prefer that to skipping the block, because the rest of the adjustment, the distances and direction, still runs. Tests should cover three cases. A tension member must not enter the block. A non-tension member with no L row must not throw and must use zero long-term forces. A member that has its L row must give the same results as before.